The Tool table rebuild script can destroy data. If copying the old rows into the new table fails, for example because a row has a NULL Alias, the script still goes on to drop the original Tool table. A failed copy should instead abort the rebuild and leave Tool intact.

The script is built with a StringBuilder. It copies every row of dbo.Tool under HOLDLOCK TABLOCKX, using CONVERT to turn ToolID and ToolGroup into nvarchar(50). It then removes the foreign keys that point at Tool and drops the table. Nothing checks whether the copy worked. In T-SQL many statement-level errors do not stop the batch, so a constraint violation such as a NULL Alias only kills that insert. The script keeps running and then drops Tool with its data never copied. The comments suggest all of this runs inside a transaction, and that needs a look.

The fix I want is a check of @@ERROR straight after the copy, since it only holds the outcome of the last statement. On failure it rolls back if @@TRANCOUNT > 0 and then returns, so the foreign-key drops and the table drop never run. I'd rather do this than wrap the script in TRY/CATCH, which would mean restructuring the whole generated script. A test should load a row with a NULL Alias, run the rebuild, and check that Tool and its foreign keys still exist with their rows.